When a map's "Pins" binding is given a new collection (for example after a refresh), the old collection still drives the map's pins. Changes to a stale collection can add or remove pins that no longer belong to it. Only the currently bound collection should update the map.

Today the property-changed callback for "Pins" clears the map's pins and copies in the new collection's items. It then subscribes an anonymous lambda to the new collection's CollectionChanged. That lambda is never unsubscribed. After a second refresh, the first collection still holds a handler that marshals to the main thread and edits bindable.Pins. So stale collections keep mutating the map, and the map stays referenced by them. An anonymous lambda can't be detached later, so I'll store the handler in a private NotifyCollectionChangedEventHandler field on the map. When the old value is an ObservableCollection<GeolocalizationWrapper>, I'll remove that field from it, then assign the new handler and subscribe it. If the old value is null or of another type, there is nothing to detach.

A test should refresh the pins twice and then confirm the map shows the expected pin and can open its info window, with no interference from the earlier collection.